When the stored parameters send the log to a remote host, the user GUI's "User start-up" service-log line never reaches that host, so remote monitoring misses the moment a user session begins. The line should arrive at the remote log host like the others.

Right now GetMainForm writes the "User start-up" service-log entry first, before Show(), formStatus.Show(), setting Started, enabling the dialog selector and calling SetRemote(true, true). The remote log forwarding is probably set up by SetRemote from the stored parameters (SendLogToHost, RemoteLogHost, RemoteLogPort). If so, the entry goes out before anything is connected and is lost to the host, though it is probably still logged locally. I'll check what AppendServiceLog does with remote sending switched off.

The smallest fix is to move the AppendServiceLog call to just after SetRemote(true, true) and before SetAutoControl. That keeps the timestamp format and message text the same. I could instead make LogMaster buffer entries until a remote target exists, but that is a wider change to the logging itself. The test should write a parameters file pointing at a loopback listener, start Iscus.exe with the user argument, and wait until the Unicode-decoded stream contains "User start-up".